When one of these substitution elements is built from content that already belongs to another XML tree, its own Content and the Address base's Content are different objects. Save and Clone on the base then work on the original rather than the element's copy. Both should return the same object.

In both constructors the argument is named ContentField, the same as the field, so the bare name refers to the argument. The field is set to GetCloneIfRooted(ContentField), which is a clone whenever the incoming content is already rooted. SetSubstitutionMember is then called with the bare name, so the base gets the caller's uncloned object. The existing comment says the call runs after the field is set so the base and this element share content. That holds only when no clone is made. Once content is rooted, the base points at the other tree's node.

The fix is to pass this.ContentField to SetSubstitutionMember in both places. The order of the calls is already correct, and renaming the argument would touch every caller that passes it by name, so qualifying the name is the smallest change. I will also reword the first comment, because the risk it describes is now an unset field, not an uncloned one. The second constructor probably has the same argument shadowing and needs the same fix. A test should build each element from content that is already attached to another parent. It should then check that Address.Content and Content are reference-equal, and that the base's Save output reflects edits made through the element. Content that is not rooted must behave exactly as before.